When opening a file in the editor fails partway (for example while loading the file or applying bindings), the editor object already built is abandoned. It keeps its data bindings and undisposed resources. A failed open should clean up fully and still report the error.

Right now OpenFile builds a CyFileEditor inside the try block, then calls ApplyBindings(editor) and editor.LoadFile(canonicalName). If any of those steps throws, the catch sets document to null, wraps the exception in a CyErr and returns false. The editor variable is local to the try block, so the catch cannot reach it. The half-built control is never disposed, and the bindings ApplyBindings attached to its SyntaxEditor stay live. Those bindings probably hold references back to shared state, which would keep the control alive and still reacting.

I'll declare the editor before the try, initialised to null, and assign it inside. In the catch, if it is non-null, I clear editor.SyntaxEditor.DataBindings and then call Dispose. If the constructor itself throws, editor stays null and nothing is cleaned up, which is correct. I clear the bindings explicitly before disposing rather than relying on Dispose to do it. I'm not sure Dispose removes them, so I'd rather be explicit.

A test should force LoadFile to throw on an unreadable path. It should then check that OpenFile returns false with an error, and that the bound source no longer holds bindings to that editor.